Across the game test suite, reading an integer field off a game object is spelled two ways. Some tests inline a cast on GameDriver.Get, for example (int)GameDriver.Get(hero, "X"). Others, like the boss and enemy tests, each keep their own private static Int helper that does the same cast. The duplicated helpers and the cast noise make assertions harder to read and easy to drift apart. I want one shared way on the driver to read an int field, used everywhere, so tests read the same across files.

Right now GameDriver.Get returns an object, and every caller that needs a number casts it: the hero's X, Y, Life and YAccel, the status bar's X, and the boss and enemy Status, Name, Life and Y fields. Two test classes grew identical private static Int(object, string) helpers wrapping that cast. Others, including this file with the movement, status-bar and cheat-code tests, still cast inline, some inside StepUntil lambdas. Nothing is broken, but the same one-liner now lives in several places under the same name.

I'll add a public static Int(object obj, string name) on GameDriver next to Get, with the same semantics as the cast. It throws an InvalidCastException when the field isn't a boxed int, so behaviour doesn't change. I considered a generic Get<T>(obj, name), since the instance driver.Get<int>("x_home") already reads driver-level values that way. But a static generic overload next to the instance one invites confusion. Only int is needed today, and the bool reads like (bool)GameDriver.Get(crabby, "NoActivated") are rare enough to leave as casts. Because the name Int matches the existing local helpers, the call sites only need the GameDriver prefix. Then the duplicate helpers in the boss and enemy test classes get deleted. If I left them, the unqualified calls would still bind to the local copies.

In this file, every (int)GameDriver.Get becomes GameDriver.Int. That covers the walking test, the jump thresholds Y < 290 and Y == 320, the status bar X against x_home + 4, and the Life checks of 10 and 58 after the cheat sequences. The same goes for the Life helper in the hazard tests and the gamepad test. Other files not yet looked at probably have more casts worth sweeping. No new test is needed; the existing assertions with unchanged expected values pin down that the helper returns exactly what the cast did.